When picking between two readings for the same chart row, a missing earlier reading makes the newer reading get thrown away. The first reading for a row should be kept. The row should not end up empty just because nothing came before it.

SelectHelper in the chart data factory decides between oldData and newData with a lifted comparison, newData?.ChartCase >= oldData?.ChartCase. When oldData is null, the right side is null, so the comparison is false and oldData is returned. That means null wins, and the first reading for a row is lost. The existing comment describes only the case where one code is null, and it never treats a missing old reading separately. I will add an explicit oldData == null check ahead of the comparison. I prefer this to rewriting the comparison with null-coalescing defaults, because it keeps the current rules intact. A null newData still never replaces an existing old reading, a null new code still loses, and equal codes still go to newData.

The test should pin both orders with assertions. SelectHelper(null, reading) must return the same reading instance, and SelectHelper(reading, null) must keep it. Callers may have worked around the old behaviour, so they probably deserve a look.